The lookup that returns a user's newest unexpired SSO token copies the cached entry through a JSON serialize/deserialize round trip on every call. It also carries a defensive null filter, an extra list copy and several unused imports. The lookup should be lean and return the matching cached token info directly, without Newtonsoft.Json.

Right now the method copies the token cache values into a list with ToList. It filters out null entries, keeps those whose userid matches para.UserID and whose expires is at or after now, and picks the latest. On a hit it sets r.result to 0 and puts a JSON-cloned copy of the entry in r.data. The clone exists only so callers cannot change the cache through the result. It costs a full serialize/deserialize round trip per call and is the only reason this file depends on Newtonsoft.Json. I plan to query the Values collection directly and hand back the cached object itself. That lets me drop the Json using, along with the unused UsTools and Utils usings.

Three things need a check before I rely on this. First, every caller of this lookup must treat r.data as read-only, because it now shares the cached instance. Second, the cache must never store null values, since the filter then reads t.userid without a guard. Third, APIResult must already default result to 0 on success, because I no longer assign it. A test should cover these cases: the newest unexpired token wins, expired entries are ignored, and a miss still returns OBasic_CannotGetData.